When a plain-text field such as Title holds angle brackets, the read-only view of the editor writes the value straight into the page, so the text is read as markup instead of being shown. The read-only display should show the text exactly as typed, with the characters visible, while the stored value stays unchanged.

The product editor's read-only view wraps each field value in a div with the class editor-ro editor-ro-fieldreadtemplate. It probably puts the raw value inside that div. The existing test saves "Lounge chair", which has no special characters, so this test does not cover it. I want to encode the value when the read-only template renders it. I do not want to change it when it is saved. Encoding on save would corrupt what Field("Title") returns, and the editor would then show already-escaped text the next time it is opened. Encoding belongs at output.

I still need to check which field types share that read-only template. Description holds rich text such as "<p>Deeper</p>", and that markup is probably meant to render, so a blanket encode may be wrong for it. Encoding should probably apply to plain-text fields only, and I'll confirm the other types still render as before. In the test I'll save a title containing a script tag. I'll assert that the reloaded Default.aspx shows the encoded form inside the read-only div, and that the stored Title still equals the raw string exactly.